Calling InitParams with a driver or dialect that isn't supported leaves the default connection settings half-updated. The connection string and enum types have already changed, but Driver and Dialect keep their old objects. A failed call should throw and leave all of the previous defaults exactly as they were.

Right now InitParams assigns ConnectionString, DriverType and DialectType first. Only after that does it call DbDriverHelper.GetDriver and DialectHelper.GetDialect. The updated doc comment will state that those helpers throw for unsupported values, so an exception there leaves the object inconsistent: the new connection string and enum values sit next to the previous Driver and Dialect objects. Anything that builds a connection from these defaults would then pair a new connection string with an old driver.

The fix is to resolve both helpers into locals before touching any property, then assign all five. Only the lookups can fail, and they are side-effect free, so this gives all-or-nothing behaviour with no try/catch and no rollback of saved values. I also update the summary comment to record that contract. A test should set valid defaults, call InitParams with an unsupported driver and then with an unsupported dialect, assert that each call throws, and check that all five properties still hold their earlier values.